When an export fails partway through, for example because Word cannot save the output file at the end, the export progress form stays on screen after the error message. The user is left with a stale progress window that no longer means anything. Any failed export, wherever it stops, should close its progress form just as a successful one does.

The Finally block in Export already runs on every exit, including the early returns after preflight, collection or initialisation failures. It aborts the context through ExportCleanup.Abort, deletes the temporary files and clears _context. It never hides FrmExport, though. If the form has been shown and the export then throws, for instance when Word's save fails, the MsgBox appears and the form stays visible. I'll call FrmExport.Hide() at the top of that Finally, so every exit path hides it. Hiding a form that was never shown, as on the preflight returns, should do no harm. I'll also update the comment to name a midway failure. Patching each error branch on its own would miss a path.

For the test, a save failure has to happen only after the form is visible. I'll take the shared FrmExport field by reflection and hook its VisibleChanged event. When the form shows and the output file exists, the handler replaces that file with a folder, so Word cannot save there. The test should check that the last message starts with "WordX2: Word could not save" plus the path, that the form is hidden afterwards, and that the handler is removed in its own Finally.